The dependency rules for the HA_11_38_0101_7x2B device model name the attribute being rechecked in two different ways. Some use `Attribute.X` and others `Attributes.UPPERCASE`. I want every rule to refer to Validity, Handling, Unit, Range and Default through one consistent set of names, so the rules read alike and do not drift apart.

This rule hides the parameter when needed, then calls calcInfo.CheckAttribute(thisDO, Attribute.Validity). It does the same after the write-protection branch, this time with Attribute.Handling. Neighbouring rules such as the VTX_GasMixture_1 and VTX_MolPercentAr_1 ones do the same thing through Attributes.VALIDITY and Attributes.HANDLING. Two spellings for the same concept make the generated rules harder to compare and maintain. I'm moving every call site to AttributeNames.Validity, AttributeNames.Handling, AttributeNames.Unit, AttributeNames.Range and AttributeNames.Default. Adopting either existing form would only shift the inconsistency somewhere else.

This rule keeps its order: Validity follows the visibility flags, and Handling follows IsDeviceWritable. I still need to check that AttributeNames maps each member to the same attribute the old names did, because a mismatch would silently skip a recalculation. Every other rule in the model has to switch as well. A test should confirm that changing visibility or writability still triggers the same dependent rechecks as before.